Rotating the device on newer Android versions still destroys and recreates the StartScreenActivity and several other activities. They lose state and rerun their startup logic instead of just relaying out. Rotation should keep each activity alive and go through OnConfigurationChanged, as their documentation comments promise.

StartScreenActivity declares that it handles Keyboard, KeyboardHidden and Orientation changes itself. Its summary says rotation only relays out the tiles for the new column count in OnConfigurationChanged. From Android 3.2 (API 13), though, rotating the device also changes the screen size, which is a separate configuration flag. Because ScreenSize is not declared, the system still restarts the activity on rotation, and the in-place handling is bypassed. The fix is to add ConfigChanges.ScreenSize to the attribute's flag set. I'm not overriding anything in the activity itself, because the existing OnConfigurationChanged path is exactly what should run.

The same gap exists in every activity that lists Orientation. That covers ActionScreenActivity, ChangeActionActivity, TimeConditionActivity, SwipeActivity, StartUpActivity, LegalActivity and TimeAutomationActivity, so each gets ScreenSize too. The other flags stay as they are, including TimeAutomationActivity's Touchscreen, which TimeConditionActivity deliberately omits. A manual check should confirm that rotating on a recent device does not rerun OnCreate and that the tiles reflow.